Several places in the TEZ action editor need the table row behind a grid row, and each one repeats the same cast through the grid row's bound item. That works today, but it is noisy and easy to get wrong: once the user sorts the grid by clicking a column header, grid row indexes no longer match the data table's indexes. A future edit that indexes the table directly would update the wrong row. I want one documented, consistently used way to get from a grid row to its table row, with no change in behaviour.

Right now the cell-edit handler and the routine that writes out fly files both reach the data by casting dataGridView1.Rows[index].DataBoundItem to a DataRowView and taking its Row. The handler does this to remove the edited row when the chosen path is a duplicate, and to set IncludeFolderText and FlyPathText for a new file. The writing routine does it, using rowCounter, to store the new FlyPathText after it generates or copies a file. Because every site goes through the bound item, they already resolve the right row when the grid is sorted. The problem is that the expression is long and repeated six times, and nothing explains why the indirection matters. The shorter mainDataTable.Rows[i] looks equivalent but is wrong after a header sort.

I plan to add one private method on the form that takes a grid row index and returns the DataRow that grid row shows. Its doc comment will say why the grid index cannot be used on the table. Then I will replace every existing cast with a call to it. I am not switching to indexing mainDataTable by position, because that is the very bug I want to stop. I am also not caching rows in a list beforehand, because the handler works from a single e.RowIndex and doesn't need that machinery.

The cell-edit branch looks the row up twice, once for IncludeFolderText and once for FlyPathText, just as it does today, so behaviour stays identical. A local variable would be tidier, but I will leave the structure alone so this stays a pure refactor. The duplicate branch still removes the row that was being edited. If that cast ever fails, it still lands in the existing catch. The writing routine keeps reading oldFlyLocation before it rewrites FlyPathText, so the start-page and auto-start ordering described in its comments does not change. I should still check the rest of the file for any other spot that indexes the table with a grid index, since that would be a real bug and not just repetition.

A test should sort the grid by a column so the display order differs from table order. Then it should edit one row's path and confirm that the matching table row gets the new FlyPathText and IncludeFolderText. It should pick a duplicate path and confirm the edited row is the one removed. Finally it should run the fly-file output and confirm each row's stored path points into its own generated directory.